Switching the UI language at runtime leaves the app's resources in a bad state. The language loader now adds eleven resource dictionaries, but on a switch it drops only nine, and always from a fixed position. Each switch leaves stale entries behind, and it can remove dictionaries that don't belong to the language at all. Switching back and forth should leave exactly one language's set loaded. Separately, converting Unix timestamps to local time gives times off by an hour for moments whose daylight-saving offset differs from January 1970. Each timestamp should use the local offset in effect at that moment.

The language loader runs with isInit false on a switch. It then calls MergedDictionaries.RemoveAt(11) nine times. That only undoes the previous load if exactly eleven unrelated dictionaries sit in front and the loader added nine. The Add calls now number eleven, which the comments should state. Removing nine means two old-language dictionaries survive every switch and pile up. The fixed index 11 also ties the logic to whatever application-level dictionaries exist. I'll take the count before the loop and remove at count - 11 eleven times. Each removal shifts the next entry down, so that index always points at the next of the last eleven. It stays in range, because after k removals the list has count - k entries and count - 11 is below that for every k under 11. This assumes the loader's dictionaries are the last ones added. If the count were ever below eleven, RemoveAt would throw inside the existing try. The comments describing both counts need updating so the add and remove sides stay paired.

TimestampToTime builds its base with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That bakes in the local offset that applied at the epoch, then adds seconds or milliseconds on top. Any timestamp falling in daylight saving time, or after a change to the zone's rules, comes out wrong by the offset difference. The better approach is to start from the epoch as a UTC DateTime, add the ticks, and call ToLocalTime on the result. That applies the offset valid at that instant, in both the millisecond and second branches.

A test should switch languages several times and check that MergedDictionaries.Count returns to the same value each time. For the timestamp, it should convert instants in summer and winter and compare the results against DateTimeOffset conversion in a DST-observing zone.